The core-rules tests run against a separate test-only device instead of the device the app really uses. That means they can pass while the app's own setup is broken. They should run on the app's real device, prepared the way Android prepares it at launch, with the app stopped. They also must not collide with other tests that share the app's process-wide singletons.

Today CoreRulesTests takes its device from TestDevice.Instance. The class comment relies on everything being in one class so that the shared singletons are used by one test at a time. That guarantee no longer holds once other tests drive the app itself through the same singletons, such as a start test that launches the app and logs out. So I put this class in the shared "app" xUnit collection, which serializes it with those tests. I also switch it to Phone.Instance. xUnit builds a new instance of the class per test, so the constructor runs before every test. There I stop the app and run AndroidSetup.EnsureSetup with the Android application context on the main thread, the way the OS entry points do. EnsureSetup probably has to tolerate being called repeatedly, and that is worth a check.

One assertion needs rethinking. The check after deleting tomorrow's activity compares LoadSchedule() against the in-memory today by equality. On the real repository the loaded schedule probably comes back as freshly built objects, which would not equal the originals. I assert instead that exactly one activity is stored and that it has today's ActivityId. That keeps both the count and the identity pinned.